In LiveTradingService, spot handling wraps method groups in explicit delegate constructors: `new Func<LiveSessionEntry, bool>(...)` and `new EventHandler<ProtoOASpotEvent>(...)`. This is noisy and harder to read. Replace these with plain method-group conversions without changing behaviour, matching the cleanup done in the neighbouring files.

The spot update path filters sessions with `Where(new Func<LiveSessionEntry, bool>(state.ConvertsRiskWith))`. The graph client setup calls `SetSpotHandler(new EventHandler<ProtoOASpotEvent>(setup.OnSpot))`. In both places the compiler can infer the delegate type from the target. `Where` on an `IEnumerable<LiveSessionEntry>` takes a `Func<LiveSessionEntry, bool>`, and `SetSpotHandler` presumably takes an `EventHandler<ProtoOASpotEvent>`. Passing the method group alone therefore gives the same delegate instance semantics. Each call still allocates a new delegate bound to the same target, so nothing changes at runtime. The same cleanup is being applied to the protection-order filters and the screener fanout handler elsewhere, so I am keeping the style consistent.

One edge case matters. `setup.Session.SpotHandler` is read back and subscribed to `SpotEventReceived`, and presumably unsubscribed later. Unsubscribing goes through delegate equality, which compares target and method, not how the delegate was written. It therefore still matches. I also need to check that `Where` has no overload ambiguity with the index-taking `Func<T,int,bool>`. `ConvertsRiskWith` has a single parameter, so it should resolve cleanly. No new test is needed; existing spot-event tests should keep passing.